Every place that spawns a prefab still casts the result of Instantiate, using either a parenthesised cast or an "as" conversion. Unity's generic Instantiate already returns the prefab's own type, so these casts are redundant noise. They should go throughout the project, with spawning behaviour left exactly the same.

In NetworkUtility, GetIdCount clones the prefab far away at (10000, 10000, 10000), and InstantiateShipForClients clones RegisteredPrefabs[PrefabID]. Both results are cast to GameObject with a parenthesised cast. The other scripts do the same thing, some with "as GameObject", "as Transform" or component types, some with direct casts to Rigidbody or Transform. The Instantiate overloads that take a typed reference return that type, so I can drop the cast and assign straight to the variable. That only holds where the field or expression being cloned is already declared with the matching type. I probably need to check, for example, that RegisteredPrefabs holds GameObjects and that MiniExplosionPrefab and ImpactEffect are Rigidbody fields. If a field were declared as plain Object, the cast-free line would not compile.

I am not adding any null checks. The one change in behaviour is that a wrong type would now fail at compile time. Before, it was a runtime cast exception, or a null from "as". There is nothing to unit test here. I will confirm the project compiles and that spawning, networking and explosions look the same in play.